The escape-room example program turns off the engine host's echo output at startup and then prints every collected engine error in its state dump. The example should run without depending on these host hooks, while still showing the room's buttons, locks and states as before.

Right now Program sets Host.Echo to false right after resetting PlayerPrefs. At the end of the state dump it also loops over Host.Errors and prints each exception's type name and TargetSite as an "engine log" line. Both are reach-ins into the engine host that the example itself doesn't need. The other files changing alongside this one probably remove or rework those Host members, so the example has to stop referencing them or it won't compile. I'm dropping the echo toggle and the error loop rather than rewriting them against some other API, because the demo's real job is showing game state through Say and Show.

The per-button Show output stays exactly as it is: label text or "---", the lock flags, and the state. Without the echo toggle, engine output may now show up on the console interleaved with the demo lines, and I need to check that against whatever replaced the host behaviour. A test should confirm the example builds, runs to the end from a fresh prefs file, and still prints each button's summary line.